Wherever the colour-picker code builds a rounded outline or clip on a rxAc.PathData, it calls a method named Bmc6. That name says nothing about what the method does, so anyone reading or changing the swatch, accent-selection and gradient drawing has to look it up each time. The path-building methods are being given descriptive names across the code base. This file's call sites need to use the readable rounded-rectangle method, with exactly the same drawing behaviour, radii and positions, so the code stays clear and keeps compiling.

There are three places in this file that build a rxAc.PathData and add a rounded box to it through Bmc6. The first draws the left swatch next to the accent selection, with a radius of 2.0. The second clips the picker area returned by asoC(), with a radius of 4.0. The third, IYe, clips the hue gradient to its bounds, also with a radius of 4.0. All three pass Quaratia.Platform.Position.All. The calls themselves work fine. The only problem is the opaque name. Because the PathData methods are being renamed across the project, any call site still using the old name probably stops compiling once the rename lands, so this file has to follow along.

I could add a local alias or a wrapper helper. I'd rather call AddRoundedRectangle directly, the same way the sibling files are changing, so that every call site reads alike. The arguments stay exactly as they are: the (nxqb.IPointQuad) cast, the radius values and Position.All. The PathData constructor arguments (1.0 and 0.0 with BoxModel.BorderBox) and the code that follows are untouched: the UCx7 clip with CombineMode.Replace, the tCym fill, and the yCxI gradient image. Nothing in this file uses the other renamed members, such as the ellipse, line, triangle and close-path calls, so this file only needs the rounded-rectangle rename.

I still want to check the rest of the project for leftover Bmc6 calls, and to confirm that AddRoundedRectangle keeps the same signature and behaviour as the old method. Since this is a pure rename, no behaviour test is needed beyond a successful build. A rendering check of the swatch and the hue gradient could confirm that the corners still come out at radii 2 and 4, with the clipping unchanged.